When a PhysicChain has LastLinkKinematic set but runs out of bones before reaching ChainMaxLinks, the chain's end is not pinned. The last bone gets a joint and swings freely. A chain shorter than its cap should still hold its final bone kinematic in place, the same way a capped chain does.

Right now PhysicChain decides whether to give the new bone a ConfigurableJoint using only the count and LastLinkKinematic. While Chain.Count < ChainMaxLinks - 1, or whenever LastLinkKinematic is off, the bone gets a joint. Otherwise it is left jointless and pinned kinematic. If the bone hierarchy ends before the cap, that count test never fails, so the real last bone is jointed like any middle link and the end drifts. The fix is to also treat a bone with no children as the final link. I'll add NewBone.childCount > 0 to the count check, so a leaf bone skips the joint when LastLinkKinematic is set. I'll also update the comment so it says the final link means the last bone or the ChainMaxLinks-th one. Walking the hierarchy ahead of time to find its length would also work, but the childCount check is local and simpler. A bone with several children may need a look later.

In the tests, the existing cap case stays. I'll add a three-bone chain with LastLinkKinematic set and no cap change. The test should check that its third bone is kinematic and has no ConfigurableJoint. In the portal layout test I'm also adding a check that a link within a group never joins opposite sides.